The test helpers invoke protected framework methods in several places: ProcessDialogKey on the command box, OnMouseDown/OnMouseUp on controls, and OnFileOk on the file dialog in the settings tests. Each spot repeats the same long reflection expression. This is noisy and easy to get subtly wrong. I want one shared way to invoke such a method that every test can reuse, with the same behaviour as today.

Today Send looks up ProcessDialogKey on Control with instance and non-public binding flags and invokes it on TextBox1 with Keys.Enter. Press repeats that lookup for OnMouseDown and OnMouseUp with one MouseEventArgs, and ChooseFile in SettingsTests does the same for OnFileOk on FileDialog. Only four things vary: the declaring type, the target, the method name and the single argument. So I'll pull that into one Sub in the Helpers module that takes exactly those four. I keep the declaring type as an explicit parameter rather than calling target.GetType(), because these methods are declared on base classes like Control and FileDialog. An explicit type also keeps the lookup pinned to the class the callers name today.

Because Helpers is a module, SettingsTests can call the new Sub without qualification. I plan to write BindingFlags unqualified, so the file probably needs an Imports for System.Reflection; I still need to check that. Behaviour should not change at all. The existing tests for console commands, button presses and file choice should pass as they are and stand as the check that dispatch still works.